Several game test classes each carry their own private copy of the same frame-stepping wait loop. The loop advances the engine up to a fixed frame budget until a condition holds, then asserts that the condition held and that no engine exceptions occurred. Some classes also duplicate a check that the action queue is idle. The copies are drifting apart: one uses a longer budget than the others. I want a single shared way to wait and to check for idle that every test can use, with an optional longer budget, so that the behaviour stays consistent and new tests don't copy the loop again.

Right now this test class defines a static WaitFor(Func<bool>) that calls Engine.Frame() at most 30 * 60 times, stopping early once done() returns true. It then asserts done() and asserts that Engine.ExceptionCount is zero. It also defines Idle(), which is true when ActionsQueueManager.I.actionsQueue and actionsInProgress are both empty. The achievement/pterodactyl tests and the enemy tests have the same WaitFor. The longer-level tests have WaitFor with a 30 * 90 budget and their own Idle. Nothing about the game is broken. The trouble is duplication that already differs in one constant. Anyone writing a new test class has to copy the loop again and might forget the exception-count check.

Plan: put WaitFor and Idle on the shared Play helper, since every test class already uses it for Do, Shown, Text and Find. Play.WaitFor takes the predicate and an optional budget in seconds, so it becomes WaitFor(done, 90). It keeps 60 as the default because three of the four copies use 30 * 60 frames. The frame count stays at 30 times the seconds, so the existing limits carry over exactly. I considered making the budget a per-class field or just raising everything to 90. Raising the budget would make failing tests in the 60-second classes hang longer before they report, and it would change what those tests accept. An optional parameter keeps each class's current behaviour.

In this file every WaitFor call becomes Play.WaitFor, and every Idle use, including Assert.True(Idle()) and the lambda that returns Idle() while tracking mostAtOnce, becomes Play.Idle. Method-group passing, as in Play.WaitFor(Play.Idle), has to still compile, so Idle stays a parameterless static bool method. The other classes change the same way. In the longer-level class I'll keep a thin local WaitFor that forwards to Play.WaitFor(done, 90), so its many call sites stay untouched and the 90 stays in one visible place. The achievement test has an inline lambda with the same condition as Idle. I can leave it as is; switching it to Play.Idle is optional.

Edge cases. Some predicates have side effects: they track the closest distance to the junction, collect animator states, count working frames or record path points. The shared loop must call done() exactly as the old one did: once per loop check, plus once more in the final assertion. If I cached the last result, those tallies would shift. That matters for assertions like Assert.InRange(working, 3, 10) and the mostAtOnce == 1 check. Predicates like snake == null rely on Unity's destroyed-object equality, and moving the lambda doesn't affect that. The ExceptionCount assertion has to stay inside WaitFor, because many tests rely on it implicitly.

I also need to confirm Play's file has the usings for Func, Engine and ActionsQueueManager, and an assertion library. Each test file's own using System should still be needed for Func or Math, so I'll leave those.

For verification, the existing suites are the real check. Every test should pass unchanged, since the budgets and semantics are the same. The tests worth watching are the ones whose predicates count frames, because they would expose any change in how often done() is evaluated. A test that deliberately waits on something that never happens should still fail after the budget runs out rather than hang.